Several places in the code check a monster's giant size by comparing it to the bare number 0. They do this instead of naming the "no giant" value. Board bounds also show up as raw numbers such as 7 columns and 4 rows. These magic literals hide what is meant and can silently drift if the enum or board layout changes. Replace them with the named values so the intent reads plainly, with no change in behaviour.

In RunDigest, two places decide whether to print giant information: the enemy-unit line in the encounter summary and the giant suffix in the per-monster description. Both test `Giant == 0`. Since `Giant` is a `GiantSize`, that comparison only works because 0 happens to be the default enum value. Naming `GiantSize.None` says what is meant and survives any reordering or renumbering of the enum. Casting to int would keep the hidden assumption, so I prefer the enum member. The printed output must stay identical. Non-None sizes still interpolate `{u.Giant}` and `{m.Giant}` as before, and None still produces nothing.

The same cleanup belongs elsewhere. CaptureAchievements compares `Giant(c) != 0` when counting lucky throws and giants caught. `Cell.IsOnPlayerHalf` hardcodes 7 and 4, which should come from `BoardGeometry.Columns` and `BoardGeometry.RowsPerSide`. That means importing the Sim.Core namespace and checking that those constants really equal 7 and 4, so the player half keeps the same bounds. A test should pin that a unit with no giant size gets no giant suffix in the digest while a sized one does. It should also check that `IsOnPlayerHalf` still accepts (6,3) and rejects (7,0) and (0,4).